When a trade is reprinted from the trade list, the line totals come out wrong. Reprinting computes each line as quantity × unit price − discount, but the grid's unit-price column holds the stored price without VAT, so the printed 합계 drops the VAT. The same VAT-less price is also sent along when a line is forwarded to another office as a sale. The unit price in the list should include VAT, so that reprints and forwarded sales carry the correct, VAT-inclusive per-unit price.

Load_Search_Trader fills the TradeList grid from the buy or sale table, and its 단가 column is simply s.price, the price stored without VAT. Downstream, the reprint takes 수량 × 단가 − 할인 as the line total, and forwarding a line to another office reuses the grid's 단가 as the sale price. Both therefore lose the VAT: a line stored at 2 × 2,000 with 400 VAT and 100 discount should print 4,300, but it prints less. I don't want to change the printer code to add VAT back per line. That logic is probably shared with fresh prints, and the grid is the single source both consumers read. So I'll make the 단가 column itself VAT-inclusive, computed in the SELECT as (s.amount + s.vat) / s.qnt.

The edge case is qnt = 0. The division then gives NULL (probably, for a MySQL-style IFNULL backend), and I fall back to s.price so the cell is never empty. The column order stays the same, so the COL_ indexes are untouched. I'll add a line to the function's summary noting the meaning of the column. Tests should pin two things: every printer kind prints the VAT-inclusive line 합계 (4,300 for the 배 line), and the forwarded sale row records price 550 instead of 500, with amount, VAT and total unchanged.